Issuing a credit note from an invoice no longer builds. The call that records the customer's credit movement passes named arguments that the movements service's method no longer accepts. The credit note flow needs to compile again and still record the customer abono inside the same transaction.

After the credit note is inserted, the code calls MovimientosClientesService.RegistrarMovimiento with the customer id, the amount, the origin sale id (or null when idVentaOrigen is not positive), a "NC-" reference built from the folio, observations, and the current user. It then commits trx. Among the seven parameters the call names are tipoMovimiento and tx. The method's signature now names them concepto and trx, so with named arguments the compiler rejects the call. I want to rename the two arguments at this call site rather than rename them back in the service, because other callers probably already use the new names. I'll keep the values as they are: "NotaCredito" as the concept and the open transaction, so the movement stays atomic with the note.

I should search the project for any other calls that still use tipoMovimiento: or tx:. A test, or at least a manual run, should confirm that a credit note writes one movement row with the amount, the reference, and the linked sale. It should also confirm that rolling back the transaction discards that row along with the note.